The debug box keeps a single "Sel …" and "Img …" status line that is overwritten in place. If the text box holds Windows-style line breaks, the update takes in the trailing carriage return and the lines slowly get mangled. A second problem: each time a name card is shown in the main picture box, the card shown before it is never released, so memory builds up. Both should stay clean over long sessions.

The status updater finds the last "\nSel " (or "\nImg ") and selects from just past that newline up to the next '\n' before replacing the text. When the text box stores CRLF, the '\r' sits before that '\n'. It therefore falls inside the selection and gets replaced, which eats the line break's first half. I'll end the selection at whichever of '\r' or '\n' comes first, using IndexOfAny. The line break then stays intact in both forms, and a missing break still runs to the end of the text. The search for the line's start stays on '\n', because a "\r\n" pair still has its '\n' just before "Sel". The comment needs to say "line break" instead of "newline".

For the name card, the code builds a new combined bitmap and assigns it to pbMain.Image, dropping the old image without disposing it. I'll keep a reference to the previous image, swap in the new one, and dispose the old one only after the swap, so the picture box never paints a dead bitmap. The old image may be originalImage, the page bitmap, which the crop and export code still uses. That case must be skipped. A null image is handled with ?. A test should check that a CRLF-terminated Sel line keeps its break after several updates, and that showing two cards in a row leaves originalImage usable.